Saving a material adjustment or a material site voucher still sends every write (the header, the detail lines, the delete of old lines on edit, and the linkage rows) to the Http database target. Other modules now send their writes to the online database. These two voucher types should write to that same online store, so a saved or edited voucher sits beside the rest of the company's data, and reads and reports see it there. Ordering, parameters and stored values should stay exactly as they are. Only the destination should change.

Each save routine for these vouchers builds a list called ownsetdatainfo of SetDataInfo entries and hands it on to be run. For a material adjustment, an edit first queues DeleteEtMaterialAdjustmentDetail for the old lines. Then it queues SaveEtMaterialAdjustment for the header, SaveEtMaterialAdjustmentDetail for each line, and SaveEtLinkage for each parent link. The material site path follows the same pattern with DeleteEtMaterialSiteDetail, SaveEtMaterialSite, SaveEtMaterialSiteDetail and SaveEtLinkage. Every one of these entries is built with DatabaseType.Http, so the whole voucher goes to that target.

That target is now the odd one out. The same work is landing in other modules: Amazon report reads and writes are moving off Doc, POS order status updates off MasterDatabase, and target allocation deletes off Transaction, all onto DatabaseType.Online. These voucher saves have to follow, or the vouchers end up in a different store from the masters, other vouchers and linkages they refer to.

I could instead remap Http to the online connection inside the data-access layer, which would change fewer call sites. I'm not doing that. Other callers may still rely on Http meaning what it means today, and a hidden remap would make the enum value say one thing while the code does another. Naming DatabaseType.Online at each call site matches what the other modules are doing and keeps the destination easy to read. The change is mechanical: only the first argument of each SetDataInfo changes. The query subtypes and every QueryParamML stay as they are, including the VType.GetHashCode() type code, the DateTime.Now stamps and the fresh Guid for each linkage row.

The main risk is a list that mixes targets. If I change the header and details but miss the SaveEtLinkage entries deep inside the parent loops, or the conditional delete that runs only on edit, one voucher would be split across two stores. The executor probably can't treat that as a single unit. So every entry in both routines has to move together, and I'll search the file for any remaining DatabaseType.Http after the edit. Order in the list matters as well. The delete must still come before the header and new lines, so old detail rows are gone before the new ones are written. The edit leaves that order untouched. The effective_rate calculation, which is double division and can give Infinity or NaN when qty is zero, is not touched either.

Outside this file, a few things still need a look. The reads that load these vouchers, their detail rows and their linkages should come from the online database too; otherwise an edit would read stale data and a new save would not show up. The SetQuerySubType values used here must also resolve when the target is Online, which probably depends on how the query text is looked up for each database type. That is worth checking before I rely on it.

A test should save a new material adjustment and assert that every queued SetDataInfo carries DatabaseType.Online. It should then edit the same voucher and check that the delete comes first, followed by the header, the details and the linkages, all with the same target. The same checks apply to the material site save. It is also worth saving a voucher that has parent links, so the SaveEtLinkage entries run, and confirming that the rows end up in the online database with the numeric type code and the linkage fields unchanged.